In the recruit tutorial's stage 5, the call that shows the click marker on the recruit queue button passes its index argument with a needless `(int)` cast on a literal that is already an int. It is noise that hurts readability. The call should read cleanly with the same behaviour.

In the recruit tutorial sequence, stage 5 builds a ShowClickMarkerActionBehaviourTreeNode for "tut_recruit_recruit_button". It passes `(int)1` as the third argument, followed by TutorialArrowPosition.TUTAP_TOP, true and 4. The literal 1 is already an int in C#, so the cast does nothing. The compiled call and the overload it picks are the same either way. The cast just makes the reader wonder whether a conversion matters here, and it doesn't.

I'll drop the cast and pass a plain 1. The node's position in _treeNodes and the SequenceBehaviourTreeNode added to _sequenceStage0 stay exactly as they are. One edge case is worth a check: if the constructor had an overload that took a different numeric type in that slot, removing the cast could change which overload binds. An int literal still binds the int parameter, so nothing changes. Other files in this cleanup probably have similar casts and may need the same treatment. No new test is needed; the existing tutorial flow should behave identically.